GuardDesk gives people who used the legacy Environment Guard app no way to bring their settings across. Today they have to re-enter exit, region, time zone, language, check interval, pause, soft-router and start-at-login settings by hand. The environment tools area should offer an "导入原版设置" action that reads that app's config.json, asks for confirmation, and backs up the current settings before anything is replaced. If any field is invalid, nothing should be imported. The user should see clearly whether the import succeeded, changed nothing, or failed.

The environment page builds its tool cards from parallel arrays. There are three tiles, "手动预览基准", "安装客户端" and "残留检查", in a three-column UniformGrid, and each tile has an expandable card below it. Nothing on the page reads the legacy config.json, so a migrating user starts from scratch. The tile margins are also hard-wired for three entries: the right margin is zero only when i == 2.

I'm adding the import as a fourth entry in the same arrays instead of building a separate card, so it picks up the existing tile/detail toggle through SelectEnvironmentTool and environmentTiles/environmentPanels. The grid goes to four columns. The margin check becomes i == names.Length - 1 so the last tile stays flush whatever the count. Index 3 gets its own summary text, "原版 config.json". Its panel holds a short description, the button, and a FormMessage stored in importMessage, the same way the baseline card handles feedback. I still need to confirm that environmentTiles and environmentPanels are sized for four entries.

The import handler first checks that the default path exists and reports the path if it doesn't. It then asks for confirmation, with Cancel as the default. It re-checks CanUseGuard after the dialog, because the window may have changed state while the modal was open. Next it backs up through the store and merges the legacy file into the current options, getting back a new Options and a count of changed fields. Saving goes through SaveOptions rather than assigning fields directly, so validation, persistence and side effects such as scheduling stay on one path. When the count is zero I skip the save and say nothing needed importing. When the save fails I append ioIssue. The merge should throw InvalidDataException for any bad field, which gives the all-or-nothing behaviour. IOException, UnauthorizedAccessException and SecurityException are reported by type name. failed starts as true so every exception path shows as a warning. The backup path is mentioned only when it isn't null. The backup is taken even when nothing turns out to differ, which is acceptable. RenderPage runs before the message is set so the re-render doesn't wipe it.

Checks are now started through a single Scan(reason) entry, and the severity-change tray message and event now live in the shared result handling. So after a client install, the follow-up becomes Scan("安装后复查") plus RenderPage, replacing the older RunCheck(); PublishConfig() pair. I keep a small Notify here for install outcomes. It logs the event under "客户端安装", maps "error" to "bad", and only shows a tray balloon when options.Notify is on, with the icon chosen by severity.

The two one-click buttons currently call two separate routines. I'm routing both through one ConfigureCurrentEnvironment(bool) so the "enable public checks" variant can't drift from the plain read-and-configure flow. That method has to exist with both behaviours before the old entry points are dropped.

Tests should cover these cases. A missing file gives the not-found message and saves nothing. Cancelling the dialog leaves options untouched. An invalid field in the legacy file leaves settings unchanged and reports "没有导入". A file matching current settings reports no changes and doesn't call SaveOptions. A good file produces a backup before the save, and the reported count matches the changed fields. The tool area shows four tiles and toggles each by index, and the last tile has no right margin. A finished install triggers a scan with the "安装后复查" reason.